In the shared static Util class, callers that want an opaque colour must pass an alpha of 255 to convertColor every time. Code holding a Transform must also go through gameObject just to show or hide it. Both patterns repeat across the new battle and GUI code, and simpler call sites are wanted.

Right now convertColor takes all four channels with no default, so every opaque colour written in 0–255 terms has to spell out 255 for alpha. The comment says 255 maps to 1.0, so making 255 the default alpha gives full opacity. It keeps every existing four-argument call unchanged. I choose a default value rather than a three-argument overload, which would duplicate the conversion body.

For visibility, Util already holds Transform helpers, so a SetActive extension on Transform that forwards to gameObject.SetActive belongs there. The new party-unit and GUI code toggles objects it reaches through transforms. I should probably check that no Transform member or other extension with the same signature creates ambiguity. A test should pin down two things: convertColor(r,g,b) gives alpha 1.0, and calling SetActive on a transform toggles its gameObject's activeSelf.